The GAIA BPM library this form-status code depends on now publishes its namespaces under SydaDor.GAIA rather than ZallaRoGuru.GAIA. Our using directives still point at the old root, so the code no longer compiles against the current library. The file must build against the renamed namespaces again.

This file in Zallaro.Flower.FormEngine.FormStatus imports four GAIA namespaces: BPM.Domain.Interface, BPM.DomainCore, BPM.Common.Enums and BPM.FormInterface, all under the ZallaRoGuru.GAIA root. The library now exposes those same sub-namespaces under SydaDor.GAIA, so the old directives no longer resolve and every type they bring in is missing. The fix is to swap the root prefix and keep the rest of each path unchanged. I'm keeping the directives themselves and their order rather than adding aliases, since sibling files such as the FormEngine and Participant ones are getting the same plain prefix swap. I also won't rename our own Zallaro.Flower namespaces, because only the GAIA root has moved.

Some files reach GAIA with fully qualified names in code, for example SystemTime.Now, IdHelper.New or BPMCM.BPMMiscEntry. I still need to check this file's body for any inline ZallaRoGuru references. The real check is a clean build of FormEngine with no leftover ZallaRoGuru references.